In GridItem, the nearest-cell search keeps a local variable named `distA` that holds a squared distance. The name says neither that the value is squared nor what the "A" means. That makes it easy to compare it against a plain distance or take its square root by mistake. Rename it so the name states what it holds. Behaviour must not change.

The nearest-cell lookup first tries the block returned by `BlockManager.Instance.SnapToBlock(position)` and walks its `Cells`. It then walks grid cells fetched by `GridManager.Instance.GetGridCell(i, j)`. In both loops it stores `(cell.Position - position).sqrMagnitude` in `distA`. It keeps the cell when that value is below `smallestDist` and `CanFitOntoCell(cell)` passes. Because `smallestDist` starts at `float.MaxValue` and only ever takes values from `distA`, it is also squared. The name `distA` hides this, and the "A" suffix means nothing since the only other distance variable is `smallestDist`.

I will rename it to `sqrDist` in the declaration and in both loops. Since `smallestDist` is only ever compared against and assigned squared values, the comparisons stay consistent. I am leaving `smallestDist` as it is to keep the change small, though it could be renamed the same way. A test is hardly needed. If one exists, it should confirm that the same nearest fitting cell is returned as before, including when no cell fits and `nearestCell` stays null.